In the homing missile's steering code in ShipProjectileHoming, the locals are named vector and to. They say nothing about what they hold, which makes the turn-toward-target logic harder to read. Give them names that describe their roles, and leave steering behaviour exactly as it is.

The steering block first takes the offset from the missile to m_target as vector. It then checks that offset's normalized dot with transform.forward against 0.1, and the comment there says that drops targets more than about 84 degrees off the nose. For a target within that cone, it builds a LookRotation into to and rotates toward it with RotateTowards, capped at m_maxRotateSpeed times deltaTime. I am renaming vector to toTarget and to to targetRotation, because that is what each one holds.

This is only a rename, so I am not restructuring anything. I could, for example, hoist the repeated normalized call, but that would mix a behaviour-sensitive edit into a readability pass. The threshold, the comment, the else branch and the rotation cap all stay untouched. No test should change. If there is any existing check on homing behaviour, such as turning toward a target ahead and ignoring one behind, it should still pass unchanged.